Some of our tools need to find a top-level window by its class and caption and to embed one window inside another. Today the shared Windows helper offers neither. Callers need both, and the same code also runs under mono on non-Windows systems and in tests. There, asking for these must not crash. It should simply find no window and change nothing.

The helper class in WK.Windows already wraps user32 calls such as ChangeWindowMessageFilterEx with bare DllImport externs. It has nothing for finding a window or reparenting one. A bare extern for FindWindow or SetParent would fail with a missing-library error when our programs run under mono off Windows, which is how the test suite starts programs. So I make the user32 imports private, with EntryPoint set to the real API names and Unicode for the string lookup. Then I expose public FindWindow and SetParent methods that check Environment.OSVersion.Platform for Win32NT and otherwise return IntPtr.Zero. Zero is already what the API itself returns for "not found" or "failed", so callers need no separate off-Windows case.

Callers should treat a zero result as "nothing to embed into" and carry on. Code that uses these probably still needs a look for that. A test worth having, on a non-Windows run, checks that FindWindow returns zero and that SetParent returns zero without throwing.